The segment detail form of the HD store status still sets its help topic through the old shared help helper. Other parts of the status UI are moving onto the HD client interfaces. This form should open the same help topic, "HdSv_HDManager_HD_store_Segment_detail", through the client-side help path, so the form builds against the interfaces and F1 help keeps working.

Right now the constructor calls InitializeComponent and LoadResources, then registers "HdSv_HDManager_HD_store_Segment_detail" through HelpHelper.SetHelpTopic. The surrounding work moves status forms onto qualelia.HD.Client.Interfaces. Elsewhere that move causes name clashes: HdTreeMode needs an alias, and one cast is written out as qualelia.HD.Common.HdTreeMode. So this form should route its help through the client-side equivalent, hdstatcw.hdstatc, keeping the same topic string and the same call site in the constructor.

I add the using for qualelia.HD.Client.Interfaces. The qualelia.HD.Common using stays, so I still need to check that no type name becomes ambiguous here. The way it resolves in the other files suggests this is probably fine for this form. hdstatcw.hdstatc has an unclear name, and I need to confirm it takes the form and a topic string just as SetHelpTopic did. A test should confirm that pressing F1 on the segment detail form still opens that exact topic.